Several methods in the GameHub class use terse local and parameter names such as `cc`, `bs`, `bh` and `aiExe`. They make the opening coroutine, the per-frame update, executor registration and the ball-handler action queries harder to read than they should be. `aiExe` is also misleading, because the value is a player upper-body executor, not an AI one. I want these names replaced with ones that say what the value is, so the code reads clearly when someone maintains it. Behaviour must not change at all.

The opening routine sets `isOpening`, gets the `CameraCtrl` from `Camera.main` into `cc` and enables it. The update path publishes `_RealTime`, fetches the scheduler into `bs`, and calls `UpdateFunction` only when not opening. `RegisterPlayerUpperBodyExecutor` stores its `aiExe` argument into `playerUpperBodyExecutors[id]` when the id is valid. Both ball-handler query methods read `TeamStateManager.GetInstance().ballHandler` into `bh` and check it with `IsValidId`. None of this logic is wrong. The only problem is that the abbreviations make readers hunt for meaning, and `aiExe` points the wrong way.

The fix is purely mechanical. I rename `cc` to `cameraCtrl`, `bs` to `behaviorScheduler`, `aiExe` to `upperBodyExecutor` and `bh` to `ballHandler`, and update every use in the same scope. I keep the names close to the types and fields they hold. Using `ballHandler` mirrors the `TeamStateManager` field it copies, and a local of that name inside a method causes no ambiguity. I am not touching the existing comments, the control flow, or the unguarded `GetComponent` and `NextAction` accesses. Those comments already document the assumptions, and changing behaviour is out of scope.

One thing needs care. In `GetBallHandlerCurrentActionType`, I have to read the rest of the body after the comment and rename any remaining reference to `bh`, or it will not compile. The parameter rename is the other risk. C# callers that pass `aiExe:` as a named argument would break, so I still need to search the project for that. There is no new behaviour to test. The check is that the project compiles and that existing play, including the opening sequence, scheduler updates and ball-handler action queries, behaves exactly as before.